The Informix foreign key properties (the key's name, the referenced table, the schema, and the update and delete actions) send every non-blank value through a name helper whose class and method names are unclear. That makes the code hard to read and is out of step with the other Informix designer objects. I want these properties to go through the project's named identifier utility, so that foreign keys turn what the user types into catalog form in the same way as the rest of the provider. Blank values should keep their current handling.

Today the file aliases IfxNameUtilities to a utilities class whose name is unclear, and it calls that class's method c in five setters: Name, the referenced table name, SchemaName, the update action and the delete action. Each setter does this only in its non-blank branch, and the stored value can differ from what was typed. Nobody reading the file can tell what c does. The check constraint code is also moving its Name and its condition text onto IdentifierUtilities.ToCatalogName, so the foreign key code would be left using a different, opaque helper.

The least disruptive fix is to point the existing IfxNameUtilities alias at IdentifierUtilities and replace each c call with ToCatalogName. That leaves every call site and the blank-versus-non-blank branching exactly as they are. I could remove the alias and write the full name at each call, the way the check constraint file does, but keeping the alias touches fewer lines and keeps the file's style. I am not changing what happens to blank values, and I am not changing which _key member each setter writes to. Routing the update and delete actions through a name conversion is a little odd, but they went through c before, so I keep that behaviour.

A test should set each of the five properties to a mixed-case or padded value and check that _key ends up holding the ToCatalogName form. A second test should check that blank and null input still takes the existing blank path. Other callers of the old helper probably need a look too, because it is unclear whether anything else still uses it.